In this part of the purchase order form, several private methods have short names that say nothing, such as aclu, aclv, aclw, aclx, acme and acmg. Their behaviour is to save recurring entries, open a held order, load a held order, load items, handle the report designer's loaded event, and load vendors. Reading callers like the toolbar handler or the wrapper methods means jumping into each body to find out what it does. The methods should carry names that state their purpose, with no change in behaviour, so the form can be maintained without guesswork.

The methods in this file work as intended but are opaque. aclu saves recurring entries only when abkp has at least one line. aclv focuses abty, gets a reference, and calls aclw only when that reference is non-empty. aclw loads a held order and, when abli is true, calls achj, achl(reference) and acio. aclx reloads items from abql.Inventory. acme handles DesignerLoaded. acmg loads the vendor table through abkx. I am giving each one a descriptive name: SaveRecurring, OpenHeldOrder, LoadHeldOrder, LoadItems, Report_DesignerLoaded and LoadVendors. I am leaving the bodies and signatures alone, so this is purely a rename.

Other partial-class pieces are being renamed at the same time, so the calls out of this file have to use their new names. achj becomes FillSupplierTerms and achl becomes AppendOrderLines. acio has no new name yet, so that call stays as it is. Inside the file, the call to aclx from the item reload becomes LoadItems, and aclv's call to aclw becomes LoadHeldOrder. The callers in other files also have to follow: the toolbar's RecurringSave and RecurringUse cases, LoadMenuItem2, and rpPO_DesignerLoaded. The alternative is to keep the short names and add forwarding wrappers. I am not doing that, because it would leave two names for each method. The wrapper file's header comment lists name ranges per piece, so that comment needs updating too. Any designer wiring or reflection that refers to acme by name would also need checking, and that still needs a look.

The compiler will catch any missed call sites, since every method here is private to the partial class. A test should confirm that behaviour is unchanged. RecurringSave should still save only when abkp is non-empty. RecurringUse with an empty reference should load nothing. Reloading items should still reselect the previous entry by its exact text. The designer-loaded handler should still be raised through rpPO_DesignerLoaded.